On this declaration form, the per-sheet hooks no longer seem to run. Loading a declaration probably skips each sheet's binding. Clicking a sheet button or editing a cell probably does nothing form-specific. XML export probably leaves the going-concern flag and the date fields unprocessed. The likely cause is that the hooks were renamed to descriptive names, while the host finds them by the indexed convention names ExportXML_N, AutoBindData_N, Validate_N, ButtonClick_N, CellChange_N and CellEditchange_0. Those names need to come back, exactly as the host expects them, so the form behaves as before again.

The class has a set of per-sheet hooks for sheets 0 to 3. There are four XML export steps, four data binders, four validators, four button-click handlers, cell-change handlers for sheets 0, 1 and 3, and one cell-edit handler for sheet 0. Right now they carry descriptive names such as ExportGoingConcernXml, FormatIncomeStatementDate, BindSheet0Data, ValidateSheet2, OnButtonClickSheet1, OnCellChangeSheet3 and OnCellEditChangeSheet0. The names read well, but nothing in this class calls most of them. The only internal calls are in the validation entry point, which runs ValidateSheetN for each non-null entry in ToKhaiInfo.SheetInfos.

That tells me the form host probably finds these hooks by name, building strings like "AutoBindData_" plus the sheet index and calling them by reflection. If that is right, the descriptive names are not just cosmetic. They cut the hooks off from the host, so binding, export, button and cell handling silently stop. I still need to look at the host's lookup to confirm the exact name strings and whether it also checks static versus instance. The sibling declaration classes are getting the same ExportXML_N, AutoBindData_N and ButtonClick_N names, which supports the idea of one shared convention.

I could leave the descriptive methods and add thin forwarding wrappers with the convention names. That gives two names for every hook, and the readable ones would still be unreachable by the host. Changing the host to know about descriptive names, one form at a time, would break the uniform contract across forms. The simplest fix is to rename each method back to its indexed name. Only the identifier changes: the signatures stay, the bodies stay, and static stays on the CellChange handlers.

Casing needs care. The sheet 0 edit handler has to be CellEditchange_0, with a lowercase "c" in "change". The reason for that spelling is unclear, but a name lookup is probably case-sensitive, so I will match whatever the host expects rather than tidy it up. There is no cell-change handler for sheet 2, and I will not add one. Presumably the host tolerates a missing hook, which needs a look. The validation entry point still indexes SheetInfos[0] through [3], so a list shorter than four entries still throws. That is unchanged behaviour and outside this rename.

Inside this file, the validation entry point has to call Validate_0 through Validate_3 instead of the old names. The comment in AutoBindData_0 that mentions OnCellChangeSheet0 should say CellChange_0, so it still points at the handler that relocks the total row. Several other declaration classes get the same renames in step, including their comments that cross-reference sibling methods. Anything else in the project that calls the descriptive names directly will need updating, so I will search for each old identifier.

A test should build this class and check, by reflection, that every name the host looks up exists with the right parameter list and the right static or instance modifier. It should also check that each old descriptive name is gone. Beyond that, running the host path for export should show the ExportXML_N steps changing the XML node. For example, ExportXML_0 should take the non-going-concern branch for any status other than "LT". Loading a sheet 0 whose two cash-flow parts sum to zero should leave the total row unlocked, which shows AutoBindData_0 actually ran.